Reading times from the access-control device fails on PCs whose regional settings are not English-like, for example where the date separator is not "/" or the calendar is non-Gregorian. In one place records end up with an empty time. In another the call throws. Device timestamps should parse the same way whatever the machine's culture is.

Both date-parsing sites call DateTime.ParseExact with a fixed "yyyy/MM/dd HH:mm:ss" pattern. The first has a trailing space. Both pass the current thread culture as the format provider. In a custom format, "/" and ":" are culture-sensitive separators, and the culture's calendar is used as well. So on a machine with, say, "." or "-" as its date separator, the device's fixed text no longer matches. In the record-reading path the catch swallows this and the time silently becomes DateTime.MinValue while the record is kept. In the other path the exception reaches the caller. The device always emits literal slashes and colons regardless of the host, so the provider should be CultureInfo.InvariantCulture.

I could escape the separators in the pattern instead, but the calendar would still follow the thread culture. The invariant culture fixes both at once and keeps the existing patterns and comments valid. I'm leaving the trailing space, the NUL stripping and Remove(10,2) unchanged. A test should run both parses under a culture like de-DE or th-TH and confirm that the expected DateTime comes back, not MinValue or an exception.